The COM interop interfaces (IOleClientSite, IOleControl, IOleObject) declare their HRESULT-returning methods in a roundabout way that few readers recognise and that pulls in an extra namespace only for that purpose. I want them to use the conventional interop way of saying "return the raw HRESULT", written the same way in every interface, with call behaviour unchanged.

Each method in these interfaces is marked with an explicit method-targeted MethodImpl(MethodImplOptions.PreserveSig), which is the only reason the files import System.Runtime.CompilerServices. The doc comments say what matters: failure codes must come back as int values, not thrown exceptions, and callers check them. As far as I know, the PreserveSig attribute from System.Runtime.InteropServices sets the same metadata flag, so switching to it should change only how the code reads. Keeping MethodImpl with a shorter spelling would still keep the unusual form. With the swap, CompilerServices can go in each file. The explicit method: target is redundant on a method anyway.

In IOleObject, DoVerb also takes nint for lpmsg and hwndParent. I'll write these as IntPtr, the same pointer-sized type, probably so the interop code reads uniformly and needs no newer language feature. Slot order, parameter marshaling and the I4 return annotations stay as they are. A test should check by reflection that each member still carries the PreserveSig implementation flag. It should also check that a failing call returns a nonzero HRESULT rather than throwing.